The clip inspector no longer builds against the shared UI helpers and editor API. The helper signatures have moved on. PropertyRow now takes its label width as labelWidth, Section no longer accepts a grow option, and MergeClip's direction flag is now withNext. The clip inspector still uses the old forms. It needs to compile again and keep working as before. Speed keeps its 70-wide label, and "Join ←" and "Join →" still merge the clip with the previous and next clip.

Right now InspectorClip builds the Speed row with PropertyRow(..., width: 70). It adds the "Cursor in this clip" and "Edit" sections with Section(..., grow: true). The Join buttons call model.Editor.MergeClip(id, into: false/true). Sibling inspectors are moving to the renamed helper parameters. InspectorMask now passes labelWidth: 90, size: for Text, and subtitle: for Section. So this file is probably just behind on the same API sweep, and the old named arguments will no longer resolve.

The fix is to rename, not rework. width becomes labelWidth, with the 70 value kept. into becomes withNext, and I keep the boolean mapping the same: false for Join ←, true for Join →. The enable predicates stay untouched: Index() > 0 for the left button, and Index() within 0 and Slices.Count - 1 for the right one. For Section I drop grow: true rather than look for a replacement, since the zoom inspector is also dropping its extra Section option. That means the two sections may lay out a little differently. I still need to check how Section sizes its content now, to make sure the Edit buttons don't collapse. I should also confirm that withNext: true really means "merge with the following clip". The rename only holds up if the meaning of true did not flip.

Anything else that calls MergeClip or PropertyRow with the old names needs the same treatment, and those calls probably sit in other inspectors. Worth testing: a merge from the first clip with withNext: false does nothing, or the button stays disabled. Merging the last clip with withNext: true behaves the same way. A middle clip merges into the correct neighbour in each direction.